On this Redesign branch screen, returning to the page can leave event listeners detached, so totals and other updates stop refreshing. The hours label can fail when today has no schedule entry. Category selection stops responding when no category is preselected. All three should work reliably.

In OnAppearing the page only calls Listener_UpdateTotalsEvent before base.OnAppearing, so whatever subscriptions the page depends on are probably set up once and not restored after they are dropped on leaving. I'll call Unsuscribe and then subscribe at the start of OnAppearing. Unsubscribing first should keep handlers from doubling up on repeat visits, assuming Unsuscribe tolerates being called when nothing is attached, which I still need to check. In the schedule code, businessSchedule.Find on today's numeroDia can return null when the branch has no entry for that day, yet only !sucursal.activa leads to "Cerrado". A missing day should also count as closed, so I'll add the null check to that condition.

For categories, Categorias.SelectedItemChanged is only wired inside the branch where a matching cat exists, so a fresh load with no preselected category never reacts to taps. I'll attach the handler after that block regardless of cat. I still need to confirm this method doesn't run twice and attach the handler twice. Tests should cover re-entering the page, a day with no schedule entry, and selecting a category with no initial selection.